Several size helpers in the MQ structure classes store a sum in a local variable only to return it straight away. This includes getSizeV1 on the dead-letter-style header with reason, destination queue and put fields. The detour adds noise to simple arithmetic. Tidy these so each returns its sum directly, with every size result unchanged.

Today getSizeV1(int ptrSize) in this header class adds the fixed field sizes into a local named value and then returns it. The fields are the struc id, version, reason, destination queue and queue manager names, encoding, CCSID, format, put application type and name, and put date and time. ptrSize is never used. The temporary adds nothing. The same pattern shows up in sibling classes, in getSizeV1/getSizeV2 of the message descriptor, in a 12-byte and a 20-byte structure, and in a required-size helper that wraps getSize. So I am applying one uniform cleanup rather than a one-off edit.

I keep the expression exactly as written, redundant parentheses included, so the arithmetic cannot drift. Removing the parentheses would be harmless, but it would widen the change for no gain. Behaviour must not move. A test should check that getSizeV1 gives the same value for different ptrSize inputs, and that the sibling sizes (324, 364, 12, 20) still match their comments.